The loader process never exits when its parent closes its input. It keeps running in a busy loop and has to be killed. A loader should end once no more commands can arrive.

Two other problems turn up in the same code. Files with a `.png` extension are classified as RAW instead of PNG. When a bitmap is decoded, a pixel format the loader does not handle, such as Gray8, is reported as a valid image built from stale data, when it should be left for another way of loading. If decoding fails partway, the unmanaged pixel buffer is never released.

The generic read method wraps the deserialize call in a try with an empty catch. After the catch it falls back to `default(T)`, or to `new T()` for reference types. `Messenger()` runs `while (true)` around that read. When the parent closes the input stream, every deserialize call throws and the catch swallows it. Messenger then gets an empty command and asks again at once, so the process spins forever. It never exits and keeps burning CPU after nobody is listening.

The class already carries a `Status`, so I will use it as the signal. In the catch I set `Status = OperationStatus.Fail`, and `Messenger()` loops only while `Status == OperationStatus.Successfully`. I could instead inspect the returned command inside Messenger. But the fallback `new T()` cannot be told apart from a real but empty command, so the failure has to be recorded where it happens.

There are two consequences to check. First, any single deserialize failure now ends the messenger, not only end-of-stream. That seems right, because a broken formatter stream cannot be resynchronised anyway. Second, the loop only runs if `Status` already equals `Successfully` when Messenger starts. I still need to confirm it is set that way before Messenger is entered, or the loader would quit immediately. The other loader with the same messenger pattern needs the same treatment with its own status names, `Success` and `Error`.

The extension mapping returns `ImageType.RAW` for `.png`, which looks like a copy-paste slip, so it should return `ImageType.PNG`. I should check what the dispatch does with `PNG` so the file reaches the bitmap decoder rather than the raw path.

In the bitmap path, `Marshal.AllocHGlobal` is followed by `CopyPixels`, one of the `HDREngine.LoaderCreateImage*` calls, `ICCProfile`, and `new Exif(FileName)`. `Marshal.FreeHGlobal` comes only at the very end, so any exception on the way leaks the buffer. I will put everything after the allocation in a try and free the buffer in a finally. That keeps `Exif` inside the try as well.

The format chain has no final else. A frame in Gray8 or any other unlisted format falls through without filling `_Image`. Width, height and average are then copied from whatever `_Image` held before, and `ImageType` is set to TIFF. Throwing `NotSupportedException` there stops that, and the finally still frees the buffer. The caller probably catches it and tries another route to read the image, but I need to verify that the exception is handled rather than killing the loader.

The test for the hang should start `loader.exe` with a small PNG and the parent's process id, with stdin and stdout redirected. It closes stdin and asserts that the process exits within a bounded wait, killing it on timeout so a failing run does not leave a stray process behind. That pins the behaviour that matters: losing the input ends the loader. Coverage for the PNG classification and for a Gray8 image could be added separately.